The two ToXML methods in this file, one on the file-type element and one on the data-file element, each declare an XElement local at the top. They leave it unassigned until the end, assign the newly built element to it, and then return it. The temporary adds nothing and makes the methods longer and a little harder to scan. The same tidy-up is going on across the ReportAccessor code. I want these methods to return the built element directly. The XML they produce must not change at all: the same element names, attributes, child elements and order.

Both ToXML methods follow the same pattern. First they declare rtnValue as an XElement. Then they loop over the child collection (FileNameElements in one, FileTypeElements in the other) and add a copy of each child's ToXML() to a list. Next they assign a new XElement to rtnValue. For "FileType" that element carries the TypeDescriptor, FileExtension, MinSelected, MaxSelected and Location attributes plus a "FileNames" child. For "DataFile" it carries RecordSelector, MinSelected and MaxSelected plus a "FileTypes" child. Finally they return rtnValue. The variable is only ever written once, right before the return, so it serves no purpose.

The simplest fix is to return the constructor expression directly and drop the declaration and its blank line. I could go further and turn the foreach loops into a LINQ Select. I'm keeping this to the redundant local, in line with the other cleanups in the library, such as returning SupportsFilterByApps directly and dropping the unused counter. Rewriting the loops would change more lines and invite questions about evaluation order that don't matter here. The XElement copy constructor wrapped around each child's ToXML() also stays as it is. Removing it might be harmless, but it isn't part of this task.

Behaviour stays identical. Evaluation order, attribute order, and the ToArray() on the child lists are all unchanged. Any null or empty collections behave just as before, because the loop and the constructor arguments are untouched. There are no other callers to update, since the signatures stay the same. A useful test would build a data-file element with a couple of file types, each with file names, and compare the ToXML() output against an expected XML string. That pins down attribute names, order and nesting so that any later cleanup can't quietly alter the shape.